The About prefab built in code is only a bare About script on an "About" object, its references filled with placeholders. It has no panel, no texture for the about image, no opening animation and no Return button. It should be a real screen, built the same way as the Help screen.

Today AboutPrefab creates the "About" root, adds the About component and lets Kit.FillPlaceholders stub every reference. That means about.aboutTex and about.tween point at placeholders. Nothing slides in, nothing reports to AnimaFinish, and there is no Return button to click. The screen probably loads StreamingAssets/About.png into aboutTex, so aboutTex needs to be a real texture on a panel.

The help screen gets the same slide-in panel and background fade through PanelTweens. I reuse that helper rather than build a second copy of the tweens here. I add a "panel" child, set aboutTex from Kit.Texture(panel, "aboutTex") and set tween from PanelTweens(root, panel). I add a Return button with a "Background" sprite, as Help does. FillPlaceholders still runs at the end for anything left empty. A test should check that aboutTex sits under the panel, that tween holds the slide and the fade with the slide reporting to AnimaFinish, and that Return exists.